Several forms expose extra public methods whose only job is to forward to the form's real entry points. For example, the member selection form has LoadMembers and InitializeProptertyGridFilter, both calling dFLoad. The activity detail form has Initialize. The data manager form has setRuleProperties, setProcessAction, setDataExtractType, setDataExtractOptions and getModelTermsAndConditions. The application class has similar leftovers. Callers in the globals module and the ribbon go through these wrappers. That doubles the surface area and hides what actually runs. The forwarding layer should go away, and every caller should use the real methods directly, with no change in behaviour.

In the globals module, three paths still use the forwarding names. The slicer member picker calls InitializeProptertyGridFilter with the model's TimeHierarchies when the first slicer member is TimeDataView, Time or Measure, and with null otherwise. ShowRuleActivityDetail calls frmActivityDetail.Initialize. The rule-resubmission path drives frmDataManager through setRuleProperties, setProcessAction, setDataExtractType and setDataExtractOptions. Each of those wrappers is a one-line pass-through. InitializeProptertyGridFilter goes to dFLoad, Initialize to dFLoad, setRuleProperties to setSelectionList, setProcessAction to dFLoad, setDataExtractType to setClearOptions, and setDataExtractOptions to setExtractOptions. Nothing is added or reordered along the way. Pointing each call at its target therefore changes no behaviour; it only drops an indirection.

The cause is plain accumulation. Different call sites picked up different names for the same operation. The member form ended up with two aliases for dFLoad, and the data manager with four aliases plus getModelTermsAndConditions over PrepareXMLRequest. Someone reading ShowRuleActivityDetail has to hop into the form just to learn that Initialize is dFLoad. I could keep the wrappers and mark them obsolete, but they are public methods on internal forms with no external contract I know of. Once every caller is migrated they are dead code, so I remove them outright instead of leaving a second name to drift.

In this file, I replace the calls without touching any arguments. Both member-form branches keep the same eight arguments: "Clear", true, the false-or-bMultiSelect flag, then three trues. The activity detail call keeps its seven strings. In the data manager path, setSelectionList receives sBusinessRule, sMembers and filterNode, in that order. For CLEARDATA, dFLoad is called with true and then setClearOptions with the xtype text. For EXTRACT, dFLoad is called with false and then setExtractOptions with the six values. Other actions get dFLoad with bAutoRun, where a missing runauto attribute still means true. Ordering matters here. Each data-manager call keeps its position relative to the others in the same branch, so whatever state setSelectionList establishes before dFLoad is unchanged.

Other files must change alongside. I delete the wrappers from frmDataManager, frmActivityDetail and the member selection form. The ribbon's MemberSelect calls LoadMembers, so it moves to dFLoad. While in the ribbon, I switch the dFGlLib helpers to their targets: dFGlobals.GetApplicationData, dFWSActions.GetUserCV and string.Concat. In frmActivityDetail, the resubmit button goes to dFGlobals.ReSubmitBusinessRule. The scaling call moves from Scaler to ScalePicture. dFApplication loses mdDB, the wbLog property with its backing field, and the static ApplicationsModelDataActionSubmit. ExecuteJob stays and still calls dFWSActions.SubmitRequest. I need a project-wide search for every removed name, including getModelTermsAndConditions, mdDB and wbLog, because any leftover reference breaks the build.

The risky spots are the near-identical argument lists. The member form's boolean run is easy to misalign. I copy each argument list verbatim rather than retyping it. Note that the EXTRACT branch still reads suppresszero, sumvalues and usesign without null checks, as its comment says. I am not changing that here.

For testing, I would check that re-submitting a CLEARDATA rule opens the data manager with the process flag true and the clear options set from xtype. An EXTRACT re-submission should keep its zero-suppression, summing, sign and date range. A plain rule without runauto should still auto-run. The slicer picker should still offer time hierarchies for Time, TimeDataView and Measure dimensions, and honour bMultiSelect for others. Beyond that, a successful compile with all the wrappers gone is the main confirmation.